The AlbModel project doesn't build right now. Some document model classes are left out of compilation on purpose because they aren't ready yet. Among them are ResUnloadingStoreType_46, ReturnCreditingCashDecisionType_239, AppChangeDeliveryPlaceType_18 and AppToPayAdvPipelineType_245, along with others such as ProformInvoiceType_100 and RailwayBillType_75. The version-to-type lookup tables in the LorvaVelCustomsDocs and AlbModelCustomsDocs partial classes still refer to those types, so compilation fails. I want the library to build again with only the document classes that are currently compiled. The missing documents should still be easy to bring back once their classes are included, without losing the existing tables.

Each document kind has a static method that builds a ConcurrentDictionary from Version to System.Type. It fills the dictionary with TryAdd calls, one for each supported schema release, and every entry maps to the same generated model type. In this file, the ResUnloadingStore and ReturnCreditingCashDecision tables cover 5.13.4 through 5.26.0, and the AppChangeDeliveryPlace and AppToPayAdvPipeline tables cover 5.14.0 through 5.26.0. The project file now excludes the classes these tables name, so each typeof in them fails to resolve. The TaxFreeCustomsMark table and the other tables still point at types that exist.

I don't want to delete these methods, because they hold the version lists and their comments, and those are tedious to rebuild. Instead, I'll wrap each affected method, including its doc comment, in a single conditional symbol, ALBMODEL_ALL_DOCS. I'll add a short comment beside each guard pointing back to AlbModel.csproj, which is where the exclusion lives. Turning the symbol on later should bring everything back together. Where a using directive imports a namespace that only exists in an excluded class, such as PermitChangeData, the directive needs the same guard, or it fails too.

The method bodies stay as they are, but every caller also has to be guarded. Whatever registers these builders under a document type name, probably a central registry, must not call a method that no longer compiles. I still need to check those call sites across the partial class files. A useful test would build the project with the symbol off and confirm that the remaining tables still resolve their versions. It would also confirm that an excluded document is simply not registered, rather than causing a failure when it is looked up.